The curve tests only cover adding a line to the document, not a circle. The TestCurves command should also add a circle and report the result. The tests should also stop building curve arrays from raw memory blocks now that a managed array can be constructed directly.

TestCurvesCommand prints an OnLine endpoint and whether AddCurveObject(line) returns a curve object. The curves test asserts that output, but no circle overload of AddCurveObject is exercised. I'll have the command build a default OnCircle, set its radius to 2, and print "OnCircle radius 2; AddCurveObject(circle): curve object". The test then asserts that exact text. This pins down that the radius is applied and that a circle added through the document comes back non-null.

Separately, AnEmptyCurvePointerArrayHasNoFirstOrLastCurve wraps a raw Block() pointer in ArrayOnCurvePtr. That depends on zeroed native memory. Now that OnCurveArray can be instantiated, I'll construct one and hold it as ArrayOnCurvePtr. First, At(0) and Last() should still return null on the empty array. This matches the doc and mesh tests moving to parameterless constructors.